In the variable-to-control code, the local holding the variable cast to VariableGeneratrice is named "genere" ("generated"). That reads as the opposite of what it holds, a generating variable. It should be renamed so that the Nature-label logic reads correctly and is not misread during maintenance.

The method casts the variable to VariableGeneratrice and keeps the result in a local called genere. It then uses genere != null to decide that Nature starts with the NatureGeneratrice label. Separately, it checks variable.VariableGeneratrice != null to append the Générée labels. So "genere" is the flag for "this variable is a génératrice", while the generated case is handled by a different check. The comment just above already describes this, but the name contradicts it. A reader could easily swap the two conditions. Renaming the local to generatrice makes the name match the type and the label it controls.

This is a pure rename inside one method, and the casts and conditions stay the same. Behaviour does not change. The work is to make sure every use of the old local in the method is renamed and that the new name does not clash with another local in the same scope. It is a different symbol from the VariableGeneratrice property, so it is distinct from it. Any existing test of the Nature text for generating, generated and independent variables should still pass unchanged.